Editing an existing browser in the PlusPrzegladarki menu and confirming with O.K. does not keep the browser intact. After pressing F5 on a browser, changing its description and pressing O.K., the saved row should still have the same base, symbol and operator and only take the new description. It should also stay a single row. Today the save works from a record that Edycja's lookup filled with base and symbol only, so the other columns, such as the operator, are not carried through. Editing a description should never silently change who a browser belongs to.

Zapisz currently takes its record straight from parent.tablePrzegladarkiLink9. That is the table Edycja's own lookup fills, and that lookup reads only base and symbol. Zapisz then writes base, symbol and description onto it and saves. For a found browser the record goes back with columns the lookup never read, and the operator is the one that matters. The rest of the save, inserting a new browser for the operator at work or changing a found one in place, probably does not need to change. It just needs a record that holds the whole row.

I could widen Edycja's lookup instead. But that table belongs to the form and drives its own found or not-found logic, so changing what it reads could affect other things. I'd rather give Zapisz its own TablePrzegladarki instance, tablePrzegladarkiLink0. It sets its fields to Baza, Symbol, Operator and Opis and filters on base and symbol. The parameters come from parent.v_Baza and parent.v_Ident, passed through PrepareBaza and PrepareSymbol so they match the stored form. When a row comes back I call ReadIdentity on it. When none does, the record stays empty and the new-browser path applies as before. After that the existing assignments of base, symbol and description still follow, so the description the user typed wins.

The test should sign in as ADMIN with ST_MODSLOW and insert KASTRA/P1 owned by ADMIN with description "pierwsza". It then opens Edycja on it, types "zmieniona", tabs to O.K. and clicks it. Afterwards the table must hold exactly one row reading KASTRA|P1|ADMIN|zmieniona. Dispose has to sign back out so the other tests still run with no one signed in.